The passport string identifiers for the firmware and TDC entries carry names that don't match the device's terminology or how their replies are parsed (as revisions). Call sites read confusingly. The names should be tidied, and device-data reads should keep requesting exactly the same passport strings and behave as before.

Right now the device-data read asks for `UrmPassportString.FirmwareVersion` and feeds the reply to `UrmDeviceDataCodec.ParseRevision`. The TDC helper calls `ReadRevisionAsync` with `UrmPassportString.TdcVersionMain`. If that first answer is null, empty or whitespace, it repeats once and returns the second answer as is. Neither "Version" nor the "Main" suffix fits how these strings are used. I'm renaming the members in the `UrmPassportString` definition to `FirmwareRevision` and `TdcVersion`, and this service has to follow or it won't compile.

I could keep the old names as obsolete aliases pointing at the same values. That would leave two names for one passport string, though, so a straight rename is cleaner. The risk is an accidental change to the underlying values, which would silently request a different string. I'll check that the enum keeps the same numeric identifiers, and look for other uses of the old names, including the comment above the TDC retry that still mentions `TdcVersionMain`.

Tests should pin down the identifier sent for the firmware and TDC reads. They should also check that a blank first TDC reply causes exactly one repeat for the same string, and that the second reply comes back unchanged even if it's blank too.